The code that starts and stops helper processes never disposes its Process objects, so handles build up over the life of the app. It also records ProcessId before checking whether Start succeeded. Processes should be released once used, and the id should be kept only for a process that actually started.

Right now the start routine builds a Process through ProcessorStarter.Create and calls Start. It sets ProcessId from process.Id before it looks at the result, so a failed start can leave ProcessId set, or throw when Id is read. The routine that kills by ProcessId gets a Process from ProcessExtensions.GetProcessById. A later loop over matching processes kills each one. Neither path ever disposes the Process objects, so their handles stay open until finalization.

I'll make the created and looked-up processes `using` locals. I'll read process.Id only after the `!started` check, so a failed start returns StartStatus.Unknown and leaves ProcessId alone. GetProcessById can return null, and `using` handles a null. In the kill loop a `using` doesn't fit the iteration variable easily, so I'll call process.Dispose() after the try/catch. That way disposal runs even when Kill throws and the catch swallows the error. A test would probably check that a failed start leaves ProcessId unset.